A player holding several cash items should be able to raise the count in the boost window's use tip and be paid each item's hours of income, with the whole stack used up. The shop test checks only single-item use, so a multi-use regression would go unnoticed.

Today BoughtCashItemPaysItsHoursOfIncome buys one cash item in the shop, opens BoostWindow, picks the item from the backpack's cash panel and confirms with btnClick. It expects coins to rise by exactly one item's worth, GetBaseIncome times 43200, and CashInfo(1001).CashBackpack to drop to 0. That never touches the Count control in the tip, so a count above one is not exercised.

I want the player to hold two items without going through the shop twice. I seed PlayerPrefs "CashBackpack_1001" to 1 before OpenShop, since the saved count is probably read when the game starts, so the purchase brings it to 2. After the tip opens I click Count/btnAdd once, then confirm. Income is still sampled before the confirm. The test should check that the payout is before plus twice that income, within three decimal places, and that CashBackpack ends at 0, so both items are paid and consumed, not just one.